Starting an image scan from a funds-up bill throws a null reference error when the bill has no creator filled in. That happens on new or imported bills. The scan should start anyway, with an empty user name instead of a crash, so users can still scan.

In the scan-start handler, after the dispatcher number is copied into the scan data, the code reads the creator by casting FCREATORID to DynamicObject and indexing "Name" at once. When FCREATORID is empty, the `as` cast gives null and the indexer throws. The whole scan setup fails, even though the user name is only a display field.

I'll use the null-conditional indexer so a missing creator yields null. Convert.ToString turns that into an empty string. That is lighter than an explicit if/else or an early return, and it keeps the scan running instead of blocking it. The same pattern sits in the sibling scan plugins, so those get the same treatment. FDATE is still cast directly and can still throw if empty; that is outside this fix and needs a separate look. A test should open a bill with no creator, trigger the scan, and check that User is empty and that no exception is raised.